When the per-user default browser choice in the registry points to a ProgId that has no open command, finding the browser's executable fails with an exception. The exception gets logged and the machine-wide http handler fallback never runs. Users with a stale or incomplete UserChoice entry therefore get no browser path. The lookup should fall back to the machine-wide handler in that case.

The code reads the UserChoice ProgId under CurrentUser. If that value is non-null, it then reads ClassesRoot\<ProgId>\shell\open\command with an empty value name to get the command line. It casts the result to string and calls Replace on it. If that key or value is missing, the cast gives null and Replace throws. The existing comment admits that this throw is logged and that it skips the machine-wide fallback. So the only thing that decides the branch is whether the ProgId exists, not whether it can actually be used.

I will put the open-command check into the branch condition itself. The branch is then taken only when both the ProgId and its command value exist. Otherwise control reaches the existing fallback. I considered catching the exception locally or adding a null check inside the branch. Both would need a separate way to reach the fallback, while widening the condition reuses the existing flow. The lookup runs twice, which costs little. I will update the comment so it no longer describes the throw. A test should cover a UserChoice ProgId with no open command and check that the machine-wide handler path is returned. It should also cover a valid ProgId and check that it still takes precedence.